The monitor settings view model that handles device WebSocket reports no longer builds against the shared libraries. The old WebSocket helper namespace has gone, the config types now live elsewhere, and the JSON logging helper no longer takes a bare number for formatting. The media_error handler also tags abnormal items with media-type names that differ from those used by the other monitor card for the same error codes. It should build again and keep logging each payload as readable, indented JSON. Every error code should map to the same media types everywhere, so abnormal entries group and display consistently.

This view model subscribes to several device reports: CPU and board temperature, out-port network, fan speed, play_event, media_success and media_error. Each handler first checks that tData is non-null and calls MarkWebSocketSupportedByEvidence. It then logs the payload with iJsonConvert.SerializeObject(tData, 1) and builds MonitorInfo or abnormal entries. For media_error, a switch on the error code sets AbnormalDetailStr, AbnormalTypeStr and MediaType. The MediaType values it uses are the PascalCase members Switcher, DataBase, StreamVideo, Html, Weather, RealTime and Rss.

The build breaks in three places. The file imports Brireria.Base.Network.WebSocket, and the sibling view models are dropping that import too, so the namespace is probably gone. The integer formatting argument to SerializeObject no longer fits. The sibling cards now pass Newtonsoft.Json.Formatting.Indented, which tells me the helper takes a Formatting value and that 1 meant indented. The config types have moved as well: other handlers now refer to Config.Models.LanguageType and Config.Models.AppThemeType. So I add the Config.Models import and drop the WebSocket one. Nothing in this file needs a WebSocket type directly, since the channel models come from the Brireria.Core.Device.WebSocketChannel namespaces.

The MediaTypeEnum members are the real issue. The PascalCase names probably belonged to an enum that resolved through the removed import. The other card's media_error switch uses the upper-case MediaTypeEnum, and it is moving HDMI_IN to HDMI and BIG_DATA to DATABASE. I align this switch with that one. Code 0 becomes HDMI, codes 1, 2, 12 and 13 become DATABASE, and codes 3, 4, 5 and 14 become STREAM_VIDEO. Codes 6, 7, 8 and 15 become HTML, codes 9 and 10 become SIMPLE_WEATHER, and codes 16 and 17 become SIMPLE_RSS. I could keep a separate enum for this card, but then the same error code would carry a different type in two views. The shared enum is the one both cards should agree on.

Code 11 is the awkward one. The old value was RealTime and the label key is PlayList_Edit_RT_MEDIA, but nothing in the enum reads as "real-time". The closest fit is VIDEO. I still need to check what the other card assigns for code 11 and use the same value, so the two cannot drift. The detail and type strings stay exactly as they are; only the enum value changes. Codes outside 0 to 17 still match no case and leave the media type unset, as before.

Nothing else in the handlers changes. The tData.Count checks in media_success and media_error stay. The PlayType filter that ignores types other than 0, 1 and 2 stays, and so does the empty-port-list behaviour in the out-port handler. Besides this file, the sibling network and input-source cards need the same import and formatting cleanup. Any other user of the old enum member names, or of the removed namespace, probably needs a look too.

For tests, the most useful check feeds a media_error payload with each error code from 0 to 17 through the handler. It should assert the resulting MediaType and AbnormalTypeStr, and compare them with the other card's mapping for the same codes. An unknown code should leave MediaType at its default. A lighter check confirms that SerializeObject with Formatting.Indented produces multi-line output, so the debug logs keep their old shape.